The chat test that checks notifications are cleared when the chat is opened is too weak. It opens the chat and only waits for the shade to lose a generic title, so it never proves that the chat's own message notification existed or went away. We want a test that shows a real incoming chat notification being cleared when the chat is opened the way the notification opens it.

The current test, OpeningTheChatClearsItsNotificationsButNotTheForegroundServices, calls OpenChat with a hello message. It then waits until the shade no longer contains "PushNotificationTitle" and asserts that "ForegroundServiceStatusText" is still there. The chat is probably already in front when the message arrives, so no notification may ever be posted, and the absence check could pass without anything being cleared. The foreground-service assertion is also tied to platform behaviour rather than to what the chat itself does.

I want the message to arrive while the app is at home, so that it really produces a notification. I set the pairing type to Telecare through IFoundationConfigurationManager, which needs the Contracts.Models and FoundationConfigurationDB usings. Then I call app.Home() and push a unique "chat Hello <guid>" through app.Backend.Run. I wait until the shade contains the "Hello <guid>" text, and only then open AudiologistViewModel at the route the notification uses. After that I wait until the text is gone. The unique guid keeps the check tied to this message rather than any other notification. I drop the foreground-service assertion and rename the test to match. That check could be pinned elsewhere if still wanted, but it is not the chat's concern. One edge case is that Until needs both waits to resolve. The first proves the notification exists, so the second can't pass vacuously.